The picture controls in the Web.Base area are broken when no id is given. They look up the default record for a kind in the Web_News table instead of Web_Base, so they show the wrong record or none. The image and page links they build also use lowercase "/base/img.ashx" and "view.aspx". These should match the real Base/Img.ashx and View.aspx names so the links resolve reliably.

When no id comes in with the request, this handler falls back to Lib.GetField on "Web_News". It takes the TOP 1 Id where Kind LIKE the given kind and Censor = 1, ordered by OrderNo then Id descending. Everything else in this handler reads Base content, so the fallback record comes from the wrong table. That is probably a leftover from copying the News handler. I want to switch only the table name to Web_Base and keep the filter, the ordering and the quote escaping as they are.

The image link is built as "/base/img.ashx". I want "/Base/Img.ashx" to match the actual folder and file casing. That matters wherever routing or hosting is case sensitive, and it keeps the URLs consistent. The same casing fix applies to the sibling handlers, and one of them also needs the same table fix. Their default "view.aspx" targets and "/base/" prefixes change as well, and I still need to grep the rest of the project for leftover lowercase paths. A test should check that a request with only a kind returns a Web_Base id. It should also check that the generated img src begins with the virtual path followed by "/Base/Img.ashx".